The training rules give a record's next move under names that don't match each other or the wording used elsewhere. A finished in-progress record and a finished certificate-to-come record get different moves, though both simply end up finished. The outcomes should be one plain, consistent set so callers can read them easily.

Today the rule switches on the existing stage. With no existing stage (null) it returns New. InProgress gives MoveToFinished when finished, and CertificateToCome gives MarkComplete when finished. Every other stage gives StartRenewal only when the record is both finished and renewing. All remaining cases fall to Update. The two finishing values split one outcome by its starting stage, and that split is probably what callers find confusing. The assessment rules are being renamed the same way, to describe what happens next (Published becomes ToFinalise), so I want the training moves to follow that style.

I'll collapse both finishing arms into a single Finish, rename Update to Keep and StartRenewal to Renew, and leave the conditions and the null case alone. I could keep the old values and translate them at the call sites, but that would leave two vocabularies side by side. The enum definition needs the same rename. Every switch or comparison on the old values also needs a look, especially any that treated MoveToFinished and MarkComplete differently. A test should cover each stage with every finished/renews combination. It should also pin down that a finished record at another stage that does not renew stays at Keep.